The movable joystick on the right half of the screen loses or misbehaves with multitouch. If a second finger touches elsewhere and lifts, the stick is released even though the finger that placed it is still down. A cancelled touch also leaves the stick stuck on. Only the placing finger should release the stick, whether it ends or is cancelled.

Right now Update walks every touch. A touch that begins with x greater than Screen.width / 2, while isStarted is false, places the stick at that position, sets isStarted and sends StartOver. After that, any touch that reaches TouchPhase.Ended clears isStarted and sends StopOver, no matter which finger it is. So a left-side finger that lifts stops a stick the right thumb is still holding. A touch that ends in TouchPhase.Canceled never clears isStarted, which probably leaves the stick unable to be placed again.

I'll store the fingerId of the touch that places the stick. The release check will then fire only for that finger, on either Ended or Canceled. Checking only the phase, or keying on the touch index, isn't reliable because indices shift as fingers lift. fingerId is the stable identity. The test should place the stick, move it, then start, move and end a second finger on the left half, and check that the horizontal axis still holds its value. A separate case should cover a cancelled touch releasing the stick.